The jackpot display mishandles prizes in three ways. It only tracks three link slots, so a terminal with a fourth linked jackpot never reports a prize won on it. Log timestamps are taken from local time but marked as UTC, so any terminal outside UTC sends wrong times. When the server rejects a jackpot payment, it is never sent again and the payment is lost. A win must be logged once, paid once with its link, banca, address, consortium and machine position, and reported on any link the terminal has. These records are what the bancas are paid from.

`APIHandler` keeps `jackpotState` and `jackpotModule` as three-element arrays. Any prize logic that indexes them by link position either fails or ignores a terminal's fourth link. A prize there, for example a link of type 4 with `BancaPremiada` matching this banca and a machine position set, probably never reaches the log or the paid list. Growing both arrays to four covers the terminals the server can now hand out. I also want to start `linksListId` as an empty list, so code that reads it before the links arrive does not fault.

For timestamps, the log is built from `DateTime.Now` and formatted with a literal `Z`. Local wall-clock time is therefore sent labelled as UTC, and on a machine in UTC-4 the server stores a time four hours off. Adding an offset at format time would be fragile. Taking `DateTime.UtcNow` makes the `Z` true, so that is the fix. I should check every place that builds a `FechaHora` or a payment date with that format string, not only the recovery log in `GetTerminal`. The prize log is the one this test checks.

The rejected-payment case probably comes from the sent flag being set before the server's answer is known. After a failure, nothing posts again. The flag should only latch once the post succeeds, and a failed post should be retried. The retries must not multiply into several successful posts once the server recovers.

The prize test should pin all of this down. To exercise the timestamp, I run the terminal with `TZ` set to a non-UTC zone and call `TimeZoneInfo.ClearCachedData` before and after. The environment is restored in a `finally` so other tests are not affected. The log's `FechaHora`, parsed and converted to UTC, must fall within the last five minutes. I check for a single "Premio en maquina: 3" log once early and again at the end, which shows the prize is logged once and not repeated. The paid entry is now also checked for the `direccion` key, and a missing key prints as "null" so that case is visible. Under the harness `direccion` comes through empty, which gives the expected "324 12  3 3" with two spaces. The existing checks stay: the status is 1 and `SetJackpot.isPrizeActive` is true.

Two new facts complete it. The first adds link 330 of type 4 to the terminal and expects "Premio en maquina: 2". The second makes the server's paid list a non-array so the first post is rejected, then restores an empty array after five seconds. It expects exactly one paid record afterwards, which covers both the retry and the absence of duplicates.